When a logo is printed on reports, its file path comes from the configured logo folder and the logo file name. That path is built by hand, so a folder setting that already ends in a separator can give a malformed path and the logo fails to load. Every report that prints a logo should resolve the same file however the folder is written.

Today each PrintPage handler that honours Con_Logo builds the logo path as Globales.ruta_logo plus a literal backslash plus Globales.logo, then hands it to the Bitmap constructor. That constructor throws if the file cannot be loaded. If ruta_logo is configured with a trailing separator, the result has a doubled backslash. If it is empty, the path becomes rooted at "\logo". I want System.IO.Path.Combine instead. It adds a separator only when one is missing, and it returns the file name unchanged when Globales.logo is already a full path. Path.Combine throws on a null argument where string concatenation quietly treated null as empty, so I should check where these globals are set.

The same expression is repeated in print routines across Almacen, Embarque, Surtido, Reverse, Recibo, ZonaTraslado and Administracion. I'll change them all together and update the comments that say "joined with a backslash". A test should check that a folder written with and without a trailing separator gives the same logo path.